The settings dialog's confirmation prompts use the wrong message-box look. Both the "apply and restart" prompt and the "reset all settings to defaults" prompt are shown with the Inbox or Outbox outlook. Those outlooks do not tell the user that the dialog is asking a yes/no or OK/cancel question. We want these confirmation prompts to look like questions, matching how confirmation prompts are presented elsewhere in the application. Users should recognise them as decisions to make, not informational notices. Button choices, defaults and outcomes must stay exactly as they are now.

Right now, clicking OK on the settings dialog calls UpdateNeedsRestartProperty. When NeedsRestart is set, it shows an MPMessageBox with Outlook.Inbox, OKCancel buttons and OK as the default. Any answer other than OK returns with nothing saved. ButtonReset_Click builds a TaskDialog and sets its outlook to Outbox with MPMessageBox.SetOutlook. It then calls MPMessageBox.Show with Outlook.Outbox, YesNo buttons and No as the default, and only a Yes answer calls ResetSettings. Both prompts ask the user to decide something, but the Inbox and Outbox outlooks read like mail-style notices rather than questions. That is the whole problem here.

The fix is to pass MPMessageBox.Outlook.Question at all three places: the restart prompt, the SetOutlook call on the locally built dialog, and the reset Show call. I am not reworking the flow. The TaskDialog that ButtonReset_Click builds gets a header, OKCancel buttons and window flags, but the visible prompt comes from the MPMessageBox.Show call. Removing that seemingly unused dialog is a separate cleanup, and it is probably safer to leave it alone in a change that is only about appearance. I still switch its outlook so the file stops referring to Outbox at all. That also helps if the Inbox and Outbox values are being retired across the codebase. Elsewhere, similar prompts are moving to Question, Warning or Error in the same way, so other callers of those values still need a look.

The edge cases come down to not changing behaviour. The restart prompt keeps OKCancel with OK as the default, and Cancel or closing the dialog still leaves the dialog open with nothing saved. The reset prompt keeps YesNo with No as the default, so an accidental Enter does not reset anything. The ApplySettings path after confirmation is untouched.

A test, probably at the UI or integration level, should check that both prompts are shown with the Question outlook. It should also check that declining the restart prompt saves nothing and keeps the dialog open, that confirming applies the settings, and that only Yes on the reset prompt calls ResetSettings, with No as the default answer.